In the activity challenge code, the dictionary that records whether the player already owns each pilot reward is misspelled as "Politer". The private helper that re-snapshots unit and pilot ownership before a fight carries the same misspelling. The rest of the code, for example PilotManager, ExistPilot, ItemSort.PILOT and PageSharePilot, says "Pilot". The odd spelling makes the pilot-ownership tracking harder to search for and read. It should be corrected to "Pilot" everywhere it appears in this class, including comments. Behaviour must stay exactly the same: the share popup for a newly gained pilot should still appear just as it does today.

The class keeps two ownership maps keyed by reward item id: HasGundam for units and HasPoliter for pilots. Both are filled when reward data is processed, and only the first state seen for each id is kept. RefreshGundamAndPoliter clears and rebuilds both maps just before a challenge is sent. After the fight, the reward check compares PilotManager.Instance.ExistPilot(data.RelationID) against the stored value. If the two differ, it opens PageSharePilot and updates the entry. The only problem is the name: "Politer" is a misspelling of "Pilot", and every neighbouring identifier uses the correct word.

I'll rename the field to HasPilot and the method to RefreshGundamAndPilot. I'll also fix the comment that mentions HasGundam and HasPoliter. Each use moves with the rename: the Keys.ToList().Exists checks, the Add calls, ContainsKey, the indexer read and write in the reward check, the Clear in the refresh method, and the call site before the fight is sent.

I'm keeping this a pure rename. Nearby code invites cleanups, such as replacing Keys.ToList().Exists with ContainsKey (the refresh method already uses it) or merging the two near-identical fill loops. I'll resist those. Mixing them into a rename would make review harder, and the Exists-versus-ContainsKey difference is only a performance detail. A separate change can handle it.

The main risk is the field's visibility. HasPoliter is public, so code outside this class may refer to it. The task says no other files change, but I still need to search the whole project for "HasPoliter" before committing. Because this is hotfix code, a reference to the old name might also appear in reflection or string lookups, so the search has to cover text and not just compile errors. RefreshGundamAndPoliter is private, so its only caller is the one in this class. Serialized data is probably not a concern for a runtime dictionary like this, but it's worth confirming that nothing persists it by field name.

I also need to make sure I don't touch the logic by accident. The first-seen rule in the fill loop must stay: an entry is added only when the id is missing. The refresh must keep clearing both maps before it repopulates them. The ordering also matters: the refresh runs before the detail-tip or cost action is invoked. Edge cases, such as ids that appear in several rewards or reward types that are neither unit nor pilot, behave exactly as before, because the conditions are unchanged.

For testing, the behaviour to pin down is the pilot path. Start a challenge whose rewards include a pilot the player doesn't own, complete it, and confirm the pilot share page appears once and the stored ownership flips to true. Replaying the same challenge should then show no popup. Repeating that flow for a unit reward guards against any slip in the shared refresh method. A clean build plus a project-wide search that finds no remaining "Politer" completes the check.